The generation code reads badly, which makes it risky to change. Some local names mislead: a loop flag called `loop` means "done", a field-name list is called `vars2`, a platform-section flag is called `allowSecond`, and the splash-screen branch reuses names from the icon branch. Two comments point to hard-coded line numbers that no longer match. There are also leftovers that do nothing: an unused folder-path variable, a redundant list copy, and null assignments at the ends of blocks. Please tidy this up so the code says what it does, without changing what gets generated.

In CheckTblVar I keep two lists. `vars` holds table variable names, and `vars2` holds the plain FldParm values already seen in the current table. The second name says nothing, so I'm renaming it `fldvars`. The while loop that adds a suffix to a generated table's var until it no longer looks like var_ctrlid runs on a flag called `loop`, and it ends when that flag becomes true. That reads backwards, so the flag becomes `done`. The comment there says the table's own name is re-added "after line 69", and a later one mentions "the loop at 198". Line numbers drift as soon as anything above them is edited, so I'm rewording both to describe where things happen: "after the check below" and "the data-file loop below".

The reassignment of `tbls` calls FindAll and then ToList. FindAll on a List already returns a new List, so the extra copy buys nothing. `_Tables` is probably a List, so dropping ToList should give the same type and contents. I need to confirm that `tbls` is declared as a List so it still compiles.

In CreateOutputFolders, `sfolder` is assigned from OutDSN and never read. I'm dropping the variable and calling OutDSN as a statement. OutDSN probably creates the folder as a side effect, which is the whole point of this method, so the call has to stay. Only the unused result goes. Likewise, `objConvert = null` and `objXmlDoc2 = null` at the ends of their blocks do nothing useful, since the references go out of scope right after. I'm removing both. Once the second document variable is the only one in that method, the suffix in `objXmlDoc2` means nothing, so it becomes `objXmlDoc`.

In the platform-file reader, `allowSecond` actually decides whether a section applies. That is true when it matches the project platform, or when it is android or ios and the "Platforms" setting is "All". I'm calling it `useSection`. The splash-screen else-branch reuses names from the icon branch and still says `genicon` and `icondest`. Renaming them to `gensplash` and `splashdest` stops a reader from thinking icons are made there. The condition itself stays as it is: the ControlList lookup on "@" + id, the File.Exists check, and the ResizeAndCropImage call with arr[4] and arr[5].

I could go further, for example by pulling the suffix loops into helpers or changing the per-table `idx` that lets two clashing fields get _1 and _2. That would change behaviour or at least widen the review, and the goal here is names and dead code only. So the suffix logic, comparison modes and ordering stay exactly as they are. The same style of cleanup is going on in nearby files: the language-file region label, redundant Convert.ToString calls, and `== true` checks. I'll keep the naming consistent with those.

A test should pin down that the output is the same before and after. CheckTblVar should still give a clashing generated table the bare TblVar and suffix the others. A generated table var containing "_" that matches a control id should still get a numeric suffix. Two clashing fields in one table should still get _1 and _2, because idx is reset per table and not per field. Output folders should still be created for folder controls, except "_security" and JSON folders. Icon and splash files should still be produced for the matching platform sections, including android and ios when "Platforms" is "All".